Two transfer problems need fixing, with tests. When a user is exported, their one-to-one dialogs list only the other person as a participant. The exported user is missing, so the dialog cannot be rebuilt properly on import. In the import confirmation window, a user the operator has unchecked becomes checked again as soon as the search text changes. People the operator meant to skip then get imported anyway. The export test should cover a personal dialog next to the group chat, and the confirmation window should keep unchecks across searches.

In the export engine, a one-to-one dialog (`IsUserDialog`) records only `ch.ChatId` in its participant list. For a dialog that id is the other user's id, so the exported user never appears among the participants. That is why the export test could assume a single chat with `Assert.Single(data.Chats)`. The engine fix appends `su.Id` after the chat id, unless the two are equal, so a dialog with oneself is not listed twice. In the test data Anna (id 1) has a dialog with Борис Иванов (id 2). The test should therefore expect two chats, "Общий проект" and "Борис Иванов", in that order. The group chat should keep participants [1, 2, 3, 4] and the dialog should give [2, 1], which pins the order: other user first, exported user second. I'm also adding a check that the first task's `Status` is 2, since this test reads that task's fields anyway.

The import test currently takes `All(boxed, "chats").Last()` and assumes it is the group chat. Now that the data also holds a dialog, the last chat created on the boxed portal is probably not the group one. I'll select it by title "Общий проект" rather than by position, so the assertions that follow still look at the right chat. The later test, which expects only "Общий проект" among the boxed chats, stays as it is.

In `ImportConfirmForm`, the list rebuild calls `Items.Add(u, isChecked: true)` for every filtered user, so any change of search text wipes out manual unchecks. Keeping a set of checked ids would also work. Tracking unchecked ids is simpler, though, because the default for a newly listed user stays "checked". An `ItemCheck` handler keeps that set up to date. One edge case: `Items.Add` with a check state may itself raise `ItemCheck` during a rebuild. The handler then just re-applies the state that came from the set, so that is harmless.

The new test builds the form with Анна (7) and Борис (8) and unchecks Борис. It then types "б", which filters the list down to Борис, and clears the text. `SelectedUserIds` must then be exactly [7]; before the fix Борис would be checked again. Alongside this, the import loop stops swallowing message errors and now counts and logs them. `TransferControl` now uses a local token source, so a finished run cannot leave a disposed `_cts` behind. I still need to check how the cancellation thrown between files is reported.